When a sales order is deleted, its receipt plan and pay plan rows remain in the database. These orphaned installment records can still show up in payment-plan views and reports after the order is gone. Deleting an order should also remove its receipt and pay plans.

The delete path builds a single batch in sbSql. It removes OTB_SAL_OrderList, OTB_SAL_OrderContent and OTB_SAL_OutSourcingContent by @SalesOrderNo, then runs the batch through sda.DeleteCommand. The plan tables, OTB_SAL_ReceiptPlan and OTB_SAL_PayPlan, are also keyed by SalesOrderNo but are never cleared, so their rows outlive the order. The simplest fix is to add two more Delete statements to the same batch. They reuse the same parameter and the same command as the existing deletes, so no separate round trip or new code path is needed. I should still check whether the batch runs inside a transaction. If it does not, a failure partway through could leave some tables cleared and others not, which is already the case today.

For the test, I'll create an order with a plan, confirm that OTB_SAL_ReceiptPlan holds a row for it, delete the order, and then assert that the query for that SalesOrderNo comes back empty. Ideally the test checks pay plans the same way.